ImplementContract in the service proxy generator takes an isClient flag that it never needs. Generated methods forward to Dest for both clients and hosts, so the flag only adds noise. The signature should lose it so the code reflects what actually matters.

The generator builds a proxy class by calling CreateConstructor and then ImplementContract, passing isClient to both. In CreateConstructor the flag plausibly matters, since a client and a host probably wire up different base classes. ImplementContract describes something uniform, though. Each contract method becomes a public final method that forwards to the base class's Dest and hands failures to its base. Dest is the channel for a client and the plugin for a host, but the generated forwarding code is the same either way. The difference lives in the base class, not in the emitted code. Carrying isClient here suggests a branch that probably does not exist, and I should confirm the method body never reads it before dropping it.

My plan is to remove the parameter from ImplementContract and from its one call site, and to leave CreateConstructor's use of isClient alone. I'm not adding a dummy overload, because the method is private static. No other caller should need updating, but a quick search is still worthwhile. Behaviour should not change. A test that generates both a client and a host proxy and checks the emitted methods should show the same output as before.